Updating a calendar event whose DoneState is null fails. The failure is only written to the debug output, and the method still returns 1, so callers believe the sync update worked. A null DoneState should be stored as "0", and real failures should reach the caller.

While building the UPDATE for CALENDAR_EVENT, the code checks `c.DoneState.Length == 0` to decide whether to write "0" or the literal value. When DoneState is null, that check throws a NullReferenceException. The catch block only passes `ex.ToString()` to `SyncHelper.DebugPrint` and then falls through to `return 1`, so the caller sees success even though no SQL ran. I'll change the check to `string.IsNullOrEmpty(c.DoneState)`, so null and empty both map to "0", which matches what empty already does. I'd rather fix the check at this one spot than null-guard every property, because DoneState is the only field here that gets dereferenced this way.

I'll also rethrow from the catch with a bare `throw;`. That keeps the stack trace, and the debug print stays. A bare `throw;` is better than wrapping in a new exception because callers get the original error type. The risk is that callers that relied on the swallowed error will now see exceptions, so their handling probably needs a look. Tests should cover a null DoneState producing `DONE_STATE='0'`, and a forced failure now propagating instead of returning 1.